Several role and right lookup queries in the identity business layer use the lambda parameter name `h__TransparentIdentifier0` for the joined role-mapping/right (or role) element. The name is unclear and hard to read, so the filters and projections in these joins are tiring to review. I want these queries to read naturally while keeping exactly the same behaviour: the same rights returned for a role, for a set of role IDs or codes, and the same roles returned for a right within an application.

Each of these methods starts from the repository of `IdmRightMapRole` and joins it to another repository. Three join to `IdmRight` on `RightId` equal to `Id`. One joins on `RoleId` equal to `Id` and maps the result to `BaseRoleModel` through `IdmRole`, so it probably joins to roles. Each join projects to an anonymous object `{ rmu, r }`. That object is then filtered and reduced to `r` before `ToListAsync`. The filters check the mapping's `RoleId` against a single `roleId`, or the string form of `RoleId` against `listRoles` or `roleCodes`, or `RightId` against `rightId`. Every filter also checks `ApplicationId` against `applicationId`.

The logic is fine. The trouble is the identifier. `h__TransparentIdentifier0` is an unclear name for what is simply the matched pair of mapping row and joined entity. Because it is long, it hides the real conditions: in the longer filters the eye has to skip past it several times per line. The parameter is local to each lambda, so renaming it touches nothing outside the expression.

I'll rename it to a short name that says what the element is, a pair of `rmu` and `r`, and use that name in both the `Where` and the `Select` of each query. Another option is to rewrite the queries in query syntax (`from ... join ... where ... select`). That would drop the explicit parameter altogether, but it is a larger change to the shape of the code, and it mixes styles with the rest of the method bodies, which use method syntax. Giving the anonymous type named members beyond `rmu` and `r` is unnecessary, because those member names are already clear. A plain rename keeps the scope minimal and the behaviour obviously unchanged.

Edge cases: lambda parameter names are not part of the expression's meaning for the query provider. The translated query depends on member access and comparisons, not the parameter's identifier, so the results and the generated filters should be identical. I need to change every occurrence inside each lambda consistently. A missed one would fail to compile rather than misbehave, which is a useful safety net. I'll keep the existing line breaks and the `ToString()` comparisons exactly as they are. Nothing else in the file needs to change, and since no other code file changes, nothing outside depends on these names.

For tests, the aim is to confirm that behaviour did not move. For a role in an application, the call should return exactly the rights mapped to that role in that application, and not rights mapped to the same role in another application. The list and code variants should return the rights mapped to any of the given role IDs, one entry per matching mapping, matched by their string form. The right-to-roles query should return only roles mapped to that right in the given application. If there are existing tests around these methods, running them unchanged is the main check. Otherwise a small set of seeded mappings across two applications would pin down the filtering.